Consumers such as the Tuning Console hold the runtime's subsystem through the ISubsystem interface, not the concrete class, and the tests only exercise the concrete Subsystem. Two behaviours need pinning down. First, through the interface, a started bus reports its axes and I/O modules, and both lists empty once it stops. Second, modulo settings made on an axis are kept by the runtime, so the next client that connects sees them.

The existing tests create a Subsystem(0, 0, 10), start it and drive axes through the concrete type. The console now keeps the subsystem behind ISubsystem, swapped by the runtime container, so what the interface exposes matters in its own right. I add a test that assigns the new Subsystem to an ISubsystem variable and calls Start through that variable. After Start it checks Started, the axis names DriveA and DriveB in order, and the GalvoDor modules by name with input/output lengths (EL1008 1/0, EL2008 0/1). Stop may finish asynchronously, so I poll Started up to 100 times at 10 ms before asserting that Started is false and that Axes and GalvoDor are empty. This locks in that stopping clears both collections rather than leaving stale entries.

The second test covers runtime-held state. I set ModuloValue to 360 and then EnableModulo on axis 1. A second Subsystem is built and never started, and it must read EnableModulo true and ModuloValue 360 on its axis 1, with axis 0 untouched. If the values were cached per client, the second instance would not see them, so this shows the settings live in the runtime. The second instance is disposed in a finally block so a failed assertion doesn't leak it into other tests. The existing _subsystem field handles cleanup of the first one.